Several UI tests are skipped because they fail when the whole suite runs. In this file, one test fails with a null reference after dragging in the machine list, and the portfolio listing test sets up its data thinly. These tests should run unskipped and pass whatever state earlier tests leave behind, so that regressions in these forms are not hidden.

AssetTypeInUseIsRefusedOnDeleteAndItsOrderFollowsADrag is skipped. It creates an asset, reads that asset's MachineID and marks it in use with a Job row. It then opens ManageMachineForm and drags rows in griMachine. The only rows it can count on are the ones earlier tests happen to leave in Machine. The drag probably needs other rows to move past, and with too few of them the row it looks up afterwards is probably null. I could guard against the null or loosen the asserts, but that would hide the real dependency. Instead the test should create what it needs: two extra machines, "Roller" and "Grader", wrapped in Unique so repeated runs do not collide, both with DisplayOrder 1. Because their DisplayOrder is the same, the assertions should check the order the drag produces, not fixed positions. Then I can remove the Skip.

PortfolioControlListsTheItemsOfItsOwner inserts a PortfolioType with only TypeName and AllowOperator. That leaves isActive, UpdatedBy and LastUpdated to whatever the database defaults are. The control probably lists only active types, so I set all three explicitly, with now() for LastUpdated. This matches the operator portfolio test, which is being unskipped for a missing type. Changing the schema defaults is outside what a test should do.